The buy handlers (the "Opt1" button and the "Opt2" link) can throw when the table has no selection collection at all, e.g. after a reload empties it. Clicking buy in that state should do nothing rather than crash the form.

Right now btnBuy_Opt2_LinkClicked and btnBuy_Opt1_Click both guard only on table2.SelectedItems.Length == 0 before reading SelectedItems[0]. If SelectedItems itself comes back null, the Length check throws before the guard can return. The sell link on table1 has the same pattern and is getting the same fix. Its comment now says the link can still show after a reload empties the table and leaves no selection. I probably hit the same state here for table2, so the sell link's earlier assumption that it only runs with a row selected doesn't hold here either.

The smallest fix is to add a null test ahead of the Length test in each guard, using short-circuit ||, so both cases just return. I could disable the buttons whenever the selection clears, but that means tracking every reload path, and the handlers should defend themselves anyway. A test should click each buy control with a null SelectedItems and with an empty one and expect no exception and no purchase.